The printed-line-width test builds its map data in the same shared temp folder the legend tests use, and afterwards deletes only its PostScript file. It should keep all its files in a folder of its own and clean that folder up completely, so it neither collides with other tests nor leaves files behind.

Right now APrintedLineIsAsWideOnPaperAsItsPen writes its output to a GUID-named .ps file in the temp directory. It calls LegendUndoTests.AreaColouringWithLegend(doc), which builds the squares and table through KopplungTests.SquaresAndTable in LegendUndoTests' own Folder. The finally block deletes only the .ps file. So the CSV and layer files land in a folder this test does not own. That folder may be in use by the legend tests at the same time, and it is probably never cleaned up by this test.

I'll give AreaColouringWithLegend an optional folder argument that falls back to Folder, so existing callers keep their behaviour. The print test then uses one dedicated directory for the data and for print.ps, and deletes that directory recursively. A per-test directory is cleaner than a GUID file name, because one recursive delete removes everything.

One case needs a check. The directory probably only exists once SquaresAndTable has created it, and PrintToFile needs it to exist before it writes into it. If setup throws before the folder exists, Directory.Delete would throw and hide the original failure, so I should confirm that SquaresAndTable creates the folder. The test's assertions stay the same.